In the valve window, set a valve to Handbook Data, switch it back to User Specified, pick the resistance curve, then pick Kv. After that, the start transient options cannot be used again. The user can no longer choose a start transient for a valve that no longer uses the curve. The options should be offered again whenever the loss choice allows them. The existing test, where Kv 16 is picked after the Handbook round trip, should also check that the start transient options are available, and the run should still give the hand-calculated flow.

EnableControlsInContainer sets every child of the container to the ActionFlag. When IncludeContainer is False, it exits before touching the container itself. That is correct when disabling: the container can stay as it is while its contents go grey. When enabling, it fails. In WinForms a child reads as disabled and cannot be used while its parent is disabled. So if an earlier call disabled the start transient container, probably when the resistance curve was picked, a later enabling call with IncludeContainer False turns the children on inside a container that stays off. OPT_StartTransient_Single then still reports Enabled as false.

I see two ways to fix this. One is to change each caller in the valve form to pass IncludeContainer True when enabling. The other is to change the helper so that IncludeContainer False only keeps the container untouched when ActionFlag is False. I prefer the helper change. Enabling children inside a disabled container is never useful, so the rule belongs in one place, and any other form that calls the helper this way gets the same fix. The cost is that enabling now always enables the container too. I think that is what every such call means, but the other callers that pass IncludeContainer False still need a look to confirm none relies on the container staying disabled. I will also update the comment above the helper to state the new rule.

The test should follow the exact user path: Handbook, then User, then the resistance curve, then Kv. After that it records whether OPT_StartTransient_Single is enabled, alongside the three loss options already checked. The assertion grows to four True values. The run must still converge at 0.107491 lbm/s within the existing tolerance.